The balance-sheet form code (Norvovik.Bilans, Obrazac) no longer builds now that NorvovikSys.NorvovikLokIni hands back the local ini as a plain path string. It should compile again and still find its definition and report files the same way as before.

Both the FajlDefinicije and FajlReport getters start by storing NorvovikSys.NorvovikLokIni in a local declared as NorvovikLoginIni. Elsewhere the local ini is now handled as a file path that gets passed straight to Ini.GetINIValue. So the property probably returns a string now, and these two assignments stop compiling. The smallest fix is to declare the local as string in both getters. I prefer that to var because it keeps the declared type explicit, and I don't want a wrapper object that the rest of the code has moved away from.

What I still need to check is how the local is used further down each getter. Any member access that only existed on NorvovikLoginIni would break and has to become an ini lookup on the path. A local named Ini may also sit awkwardly beside the static Ini class, so calls like Ini.GetINIValue inside these getters need a look. A test should confirm that the server copy still resolves under the Bilansi folder beneath PutBaze, which is created on demand. It should also confirm that the local copy still goes to Formulari and that the cached values are reused on later calls.